The summary text that every BELNEBEX form sends is still carried in a property named after Xpoint. The receiving system is now called Torvivio, so the old name misleads anyone reading or changing these forms. The property should carry the Torvivio name in every form, with the message content left exactly as it is.

Today this instruction form builds a SendData whose XpointMessage starts with the current Title, followed by CHR, the time in minutes and the remarks. It then calls SendBelnebexInfoByInfoType and opens the main list whatever the result. The class summary and the inline comment also mention XpointMessage by name. The trouble is naming only. The message is meant for the system now called Torvivio, so every mention of Xpoint is stale. I rename the property to TorvivioMessage rather than adding a second property alongside it, because two names for one value would let forms drift apart.

The rename has to reach every form that sets the field. That includes the many sibling view models using both object initialisers and sendData assignments, plus the SendData definition itself. Whatever serialises SendData probably also needs a look, in case the wire field name depends on the property name. In this file, the two comments and the one assignment change together. The interpolated text has to stay character for character the same, including the odd " ," spacing before Remarks. A test should build the data for a known Title, CHR, time and remark and check that TorvivioMessage equals the exact expected string.